In OrderedFadeLayer, some local names say the wrong thing. The lerped alpha value is called computedColor, and the loop variable over fades is a bare "o". These names mislead anyone reading the fade code. Rename them to match what they hold, with no change in behaviour.

The update loop lerps from startAlpha to endAlpha by v and passes the result to target.material.SetAlpha. The result is a single alpha value, yet it is named computedColor, which suggests a full color and could lead someone to pass it somewhere that expects one. TargetsContains and the ignore-list cleanup both loop over fades with a variable named "o". That name says nothing, and it makes o.targets and o.ignoreList harder to follow. I'll rename the lerp result to computedAlpha and the fades loop variable to fade. The inner "t" loops I leave alone, since they are short and their meaning is clear from context.

These are purely local renames. No signatures, fields or serialized data change, so nothing outside these methods is affected and Unity inspector references stay intact. The main risk is a missed occurrence causing a compile error, or the new name "fade" clashing with an existing identifier in scope. I'll check both. No new test is needed. The existing fade behaviour, including the comment's example of alpha 0.6 at v 0.5, should be unchanged.